Test modules disagree on how they name a result. Some files mark a failed check with one spelling of "fail" and others with another, while pass and incomplete results use mixed-case names. Reading or comparing results across test cases is therefore error-prone, and a new test author has to guess which spelling is correct. I want every test file, including the DSR-response test here, to use one consistent set of result names. No test should change which outcome it reports or what description text it writes.

In this file every verdict goes through UpdateTestResult. The branch that cannot get a usable helper sets TestResult.Failure with the "Could not capture complete messages" text. The DSR check sets Pass once dsrs.Count reaches noDSRtosendminimum and trims the list to that many. It sets Failure when more than retryCount response patterns pass without enough DSRs. The response check sets Pass for the poll, ack, nak and nd cases and again when nonresponsecount is 0. Failure also covers the "no DSR packets" branch and the "failed to enter power transfer phase" branch. Other files use Fail for the same idea, and some use Incomplete and Pass, so the enum probably carries overlapping members.

I'm collapsing the members to a single uppercase spelling: FAIL, PASS and INCOMPLETE. I'm not adding alias members. Two names for one value keep the ambiguity alive. An aliased enum also gives an unreliable name from ToString, which matters if results are ever printed. This is a mechanical rename at every use site. The capture-failure branch here keeps using a failure result, even though other files report that situation as incomplete or NotVerified. Changing that would change test semantics, and that is not part of this request.

Apart from call sites, comparisons need the same treatment. One is the check in another file that tests subtest.TestResult against Pass before adding the summary, and another is the SyreZo check against Pass. A missed comparison would not compile, so the build catches it. I still need to check whether any code parses or stores these names as strings, such as report export, saved results or UI mapping. If so, the rename changes that text and the readers need updating too. NotVerified, which SyreZo sets, stays as it is for now.

A test should drive each branch of this DSR test and assert the exact result. Enough DSRs should give PASS. A shortfall beyond retryCount patterns should give FAIL with the "minimum of 40 DSR" text. No DSR packets and a missing power transfer phase should each give FAIL with their own messages. Any serialized result names should also be checked so their output is deliberate.